When the end-user portal loads knowledge articles from a list of ids, it returns every matching article whatever its language. Users should only see articles with no language set or in one of their own languages, as they already do elsewhere.

Right now the article ids in guidList are turned into Value elements and formatted into Constants.CriteriaGetObjectsByIds. That criteria only matches on Id, so GetKBReader gets back articles in every PrimaryLocaleID. A user can end up with an article in a language they never chose, even though other knowledge criteria in Constants already leave a slot inside an Or for the language clauses.

I'll add a criteria that combines the Id In-list with an Or. The Or keeps PrimaryLocaleID 0, so articles with no language still appear, and it has a {{0}} placeholder. After the first string.Format fills in the ids, that placeholder becomes {0}, which LanguageHelper.BuildExpressionWithLanguages then fills with the user's locale clauses. I still need to check that GetKBReader really runs that step on the string it receives; otherwise a literal {0} reaches the server. The ids are formatted with "D", so they contain no braces that could break the second format. A test should check that an article in another language is left out, and that a language-neutral article and one in the user's language are both returned.